When a window unit is sized up to its next larger standard size, it gets a nominal size like "2-6 x 5-0", with spaces around the x. The PK's own pricing and filters (250, 252, 243) spell nominal sizes without spaces, e.g. "2-8x6-8". The two forms do not match, so a computed size fails to match the answers pricing and filtering expect. Nominal sizes should come out as "2-6x5-0", with "Oversized" left as it is.

Today GetNextLargerSizeInformation builds NominalSize by joining CallWidth.DisplayName and CallHeight.DisplayName with " x ", spaces included. When no call size holds the unit, it uses "Oversized". AfterWindowSetFillWindows then answers each unit's "Nominal Size" question with that string, matched by BackendName. The PK's pricing and filters read sizes like "2-8x6-8", so the spaced form misses them. The fix is to change the separator to a bare "x". I'd rather do that than add a second, pricing-only form or normalise the string at lookup time, because the answer BackendName should simply be the same string pricing reads. One form in one place is less to go wrong. The doc comment on the method also needs to show the new spelling and point to 250's "2-8x6-8" as the reference.

The tests need to follow. In the WindowDimensionLogic test, the "Nominal Size" answers are set up as "2-6 x 5-0" and "3-0 x 5-0". They should become "2-6x5-0" and "3-0x5-0", with a comment saying they mirror the PK's own spelling. The assertions on the out parameter and on the filled CurrentAnswer.BackendName should expect "2-6x5-0". The matching assertion in WindowsetFillTests changes the same way. "Oversized" has no separator, so it is unaffected, and the oversized branch keeps the unit's own size. Any other code that splits or compares on " x " probably still needs a look.